In the combat UI's Awake, the object pool's source prefabs (assist skill, defeat mark, text, icon and effect tips, and tricks) are registered under hand-typed string keys. The class already keeps private constants for these keys, and other code presumably spawns from the pool through them. A typo or later rename in one place would quietly break spawning. Two of the constants are also named differently from the rest. Registration and spawning should use one shared source for each key, with consistent names, and runtime behaviour should stay the same.

Right now Awake calls PoolManager.SetSrcObject with six literal strings, from "ui_Combat_AssistSkillPrefab" through "ui_Combat_TrickPrefab". Further down, the class declares private const strings holding the same values. Most follow a "…PrefabKey" naming pattern (DefeatMarkPrefabKey, TextTipsPrefabKey, EffectTipsPrefabKey), but AssistSkillPrefab and IconTipsPrefab leave off the suffix. So the key text exists twice: once in the registration and once in the constants that spawning code probably uses. Nothing ties the two together, and a pool lookup that misses fails quietly.

My plan is to have Awake pass UI_Combat.AssistSkillPrefabKey, DefeatMarkPrefabKey, TextTipsPrefabKey, IconTipsPrefabKey, EffectTipsPrefabKey and TrickPrefabKey instead of the literals. I'll also rename the two odd constants so every key reads the same way. The string values do not change, so the pool sees exactly the keys it sees today. Another option is to keep the literals and rely only on the constants' values matching, but that keeps the duplication that is the whole problem. Renaming the constants to the bare names would clash visually with the CGet lookup names such as "AssistSkillPrefab", which refer to Refers entries, not pool keys. The "Key" suffix keeps those two roles apart.

Because the class is partial, the renames of AssistSkillPrefab and IconTipsPrefab need a search across all UI_Combat parts and anything else that references them. Every spawn or recycle call through the old names must move to the new ones, or the build fails. I also need to confirm that TrickPrefabKey is already declared with the value "ui_Combat_TrickPrefab" near the other constants. If it is missing or named differently, it has to be added or aligned. The CGet string arguments are component lookups and stay as they are.

A test, or at least a manual check, should confirm that each key passed to SetSrcObject equals the key used when spawning that object. It should also confirm that tips, defeat marks, assist skills and tricks still appear in combat as before, since the key values are meant to stay byte-for-byte identical.